The facts form's code-behind is hard to follow. Its event handlers keep generic designer names such as gridView1_RowUpdated and gridView3_RowUpdated, even though the views they serve are called gridFacts and gridDimensions. One deletion handler is singular while the view is plural. A local variable is misspelled "cloon", and there is leftover clutter: an unused using directive, an unused local, a bare return and an empty else block. I want the names to match the grids they belong to and the dead code gone. Behaviour must not change, so the form still saves facts and dimensions exactly as it does now.

Today the facts form wires several events to handlers whose names say nothing about what they serve. gridView1_RowUpdated calls saveFacts when a row in gridFacts is updated. gridView3_RowUpdated handles new rows in gridDimensions. gridView1_MasterRowGetChildList supplies the child list for gridFacts. The dimension delete handler is called gridDimension_RowDeleted, singular, while the view is gridDimensions. The cause is just that the designer's default names were never brought in line once the views got real names. I'll rename the handlers to gridFacts_RowUpdated, gridDimensions_RowUpdated, gridDimensions_RowDeleted and gridFacts_MasterRowGetChildList so each one reads as view plus event.

Renaming a handler in the code file alone won't compile, because the designer file subscribes to these events by method name. Its RowDeleted, RowUpdated and MasterRowGetChildList subscriptions for gridFacts and gridDimensions have to point at the new names. I'll edit those lines in place rather than rewire through the designer surface. That keeps the subscription order and the other handlers, like gridFacts_ClipboardRowPasting and gridConcept_CustomUnboundColumnData, untouched. I also need to search the project for any other reference to the old names. If anything still names gridView1_RowUpdated or gridDimension_RowDeleted, the build will fail.

Inside gridDimensions_RowUpdated, the copied context is held in a local named cloonContext. I'll rename it to clonedContext everywhere it appears. The logic stays the same. The handler copies the focused fact's context, attaches the new dimension to the copy, and looks for a stored context that Equals it but is not the same object. If one exists it reuses it, otherwise it assigns the copy. The rename must cover every use, including inside the Where lambda, or the file won't compile.

The rest is removing code that does nothing. In gridFacts_ClipboardRowPasting, the gridView local cast from sender is never used, and the trailing return at the end of a void method is redundant. In gridConcept_CustomUnboundColumnData, the empty else branch has nothing in it. The System.Data.SqlClient using appears to have no consumers in this file, so it can go. If the build complains, something still needs it and I'll put it back.

I could go further and rename the other handlers still called exGridControl1 or gridView1 in sibling forms, or rename the unbound-data handler shared by gridDimensions. I'll keep this file's scope to the handlers attached to gridFacts and gridDimensions, so the designer edits stay small and easy to check. The sibling forms get matching tidy-ups separately: local renames and inlined temporaries in their key and focus handlers, plus redundant global usings dropped.

Because nothing about behaviour should move, the check is mostly that the solution compiles and the designer still opens the form without losing event bindings. A manual run-through, or an automated test if the project has UI tests, should confirm a few things. Editing a fact row still saves. Adding a dimension row still either reuses a matching stored context or keeps the copy. Deleting a dimension still marks it for removal for the next save. Expanding a fact still shows its dimensions. Pasting "prefix:name" concepts still resolves to term IDs.